The width for short text columns (names and similar fields) is the literal 255, repeated in every table's CREATE TABLE statement and in every adapter parameter that binds those columns, across the wind direction, board type, board, rider and other data-access classes. Changing that width means hunting down each copy, and a copy missed in one place leaves the schema and the parameter sizes out of step. One shared value should govern all of them.

Right now the wind direction class builds its CreateString with Name as VARCHAR(255). InitAdapter then adds the @Name parameter to both the select and insert commands with a size of 255. The same number shows up in the board type, board and rider classes, written both as a bare 255 and as 255.ToString() when concatenated into SQL. Nothing ties these copies together, so the declared column width and the parameter size can drift apart. The board class already pulls its Comment width from MAX_CHAR_STRING, which tells me the shared base probably holds size constants like this. I want a MAX_STRING beside it and will use it everywhere 255 stands for a short string width.

Integer parameters keep their size of 4, and Comment stays on MAX_CHAR_STRING. Only the short-string width moves. MAX_STRING must be an integer so that it works directly as the Parameters.Add size and also concatenates into the SQL text. I will use MAX_STRING.ToString() where the neighbouring code does. Every other data-access class that still has 255 needs the same replacement, in CREATE statements and in select, insert and update parameters alike. A test should check that each generated CreateString declares VARCHAR(MAX_STRING) for its name-like columns, that the matching @Name parameter has the same size, and that the value stays 255 so existing databases are unaffected.